The image picker's metadata code no longer builds against the updated design-atoms library. Several places still pass the Graphics Mill file-format enum where the library now expects its own model format, or compare the other way round. The SVG shape size that uploaded and cached SVGs need also no longer resolves. The picker should build again, and vector detection, editing flags and PDF/SVG handling should behave as before. An SVG's shape size in points should come from the root element's width and height, with their units, or from its viewBox when those are missing or relative.

The picker builds image metadata in a few places: for temporary uploads, when checking whether cached metadata is still current, and when creating metadata from a stream or from a storage id. Each path asks `ImageItemHandler.VectorContentSupported` whether the format is vector and decides whether editing is allowed. Each also looks at `sourceImageParams.FileFormat` to branch into SVG size reading or PDF page counting. All of this assumed one `FileFormat` type throughout. After the library update, `VectorContentSupported` and the source image params work with the library's model format. `IsEditingEnabled` and the local comparisons against `FileFormat.Svg`, `FileFormat.Pdf` and `FileFormat.Psd` still use the Graphics Mill enum. The mismatch is the whole build failure, apart from the SVG size.

I don't want to rewrite `IsEditingEnabled` or the comparisons against the Graphics Mill enum, because that would spread the change through code that is otherwise fine. Instead I'll bring in the converters from `Dalrivex.DesignAtoms.GmConverters` and convert at each boundary. Where a Graphics Mill format goes into `VectorContentSupported`, I call `.ToModel()`: in the temp upload path where the extension is parsed with `Enum.TryParse`, in the cache validity check, and inside `IsEditingEnabled` itself. Where a model format from source image params meets a Graphics Mill constant, I call `.ToGm()`. That covers the SVG and PDF checks and the `IsEditingEnabled(format.ToGm())` call when building metadata from a stream. In that same initializer, `IsVector` already passes `format` with a `null` third argument. There `format` is probably already the model type, so I leave that call alone. I need to check carefully which enum each local `format` is, since the name is reused across methods with different types. Adding the converter namespace probably also makes `Path` ambiguous, so I'll alias `Path` to `System.IO.Path` rather than qualify every use.

The SVG size calls now have nothing to bind to, so I'll write a private static `GetSvgSize(Stream)` that parses the document with `XDocument`. If the root is null, it returns an empty `Size`. Otherwise it reads `width` and `height` and accepts a plain non-negative decimal with an optional unit. It converts to points: `pt` as is, `in` times 72, `mm` and `cm` through 25.4 and 2.54, `pc` times 12. No unit, or `px`, is treated as CSS pixels at 0.75 points each. When a value doesn't match, because it is missing, a percentage, `em` or similar, the method falls back to the matching viewBox entry. It uses index 2 for width and 3 for height, scaled by 0.75, but only when the viewBox splits into exactly four parts on spaces or commas. Otherwise that dimension is 0. Both results are rounded to int.

Edge cases I'm deliberately accepting: the regex doesn't handle exponents or signs, so such values go to the viewBox fallback. Parsing is culture-invariant so decimal separators don't depend on the server locale. Width and height are resolved independently, so one can come from the attribute and the other from the viewBox. Malformed numbers that still match, or non-numeric viewBox entries, would make `float.Parse` throw. Tests should show how the callers react to that before I decide whether it needs guarding.

Other files in the same update probably need the same treatment, such as the services that now take an `IGmColorConverter` and await the renderer. But this file only needs the format conversions and the size helper. It is worth checking that `GetPageCount` and the PDF branch still receive a stream positioned at the start, which the existing `Seek` calls ensure.

Tests should pin down several things. `VectorContentSupported` gets the same answer for SVG, PDF and raster uploads as before. `EditingEnabled` stays false for PSD, unknown and vector formats. Cache validity doesn't flip now that both sides are converted. For `GetSvgSize`, tests should cover each unit, a unitless value, a percentage falling back to a four-part viewBox, a comma-separated viewBox, a missing viewBox giving 0, and rounding of fractional results.